The hit handler in BirdHitHandler is hard to read. Every tag check and every sound call wraps the object in an explicit cast to UnityEngine.Component, even though no cast is needed. Please tidy these accesses so the bird's reaction to "Player" and "mort3" hits is easier to follow, with behaviour unchanged.

Today the handler checks whether objetInfo's gameObject tag is "Player" or "mort3". In either case it sets ok to 0 on the WanderBehavior and to 1 on the ChaseBehavior, then plays the crie clip through this object's audio. Each of the tag and audio accesses goes through an explicit cast to UnityEngine.Component. BirdHitHandler is a MonoBehaviour, so it already exposes audio as an inherited member. objetInfo is probably a collider or some other Component-derived type, so its gameObject is reachable directly too. The casts are upcasts with no effect, and they only add noise.

I'll drop the casts and call objetInfo.gameObject.tag and this.audio directly. I'm leaving the duplicated branches and the string tag comparisons alone, so the edit stays purely cosmetic. The one thing to confirm is the declared type of objetInfo: if it isn't a Component subtype, gameObject won't resolve without the cast. A check should show that hitting a "Player" or "mort3" object still switches the bird from wander to chase and plays the sound.